The prompt's selection type on document template prompts is only reachable through its enum wrapper, so it is not declared as a plain integer database column the way other persisted fields are. Expose it as an ordinary int column so it is persisted and mapped consistently.

Right now cDocumentTemplatePrompt has only SelectionTypeEnum. It reads and writes the "SelectionType" field directly through GetValue/SetValue, converting with CIntFromObj and CInt. No property for that column carries a DBColumn attribute. Anything that discovers columns by attribute, such as schema generation or mapping, probably never sees SelectionType. The same pattern is being fixed on the recurrence class, where each enum wrapper gets a backing integer property.

I'll add an Integer SelectionType property marked DBColumn("int") that holds the GetValue/SetValue access. SelectionTypeEnum then becomes a thin cast over it. Putting the attribute on the enum property instead would mismatch the declared "int" type, and keeping two independent accessors to the same field invites drift. A null or missing value should still come back as zero through CIntFromObj, as it does today. Existing callers of SelectionTypeEnum keep working. A test should round-trip both properties and check that setting either one is visible through the other.